The network-settings block is neither read nor written under test. Reading should fill each address, port, subnet, DNS and MAC box. Writing should send the same fields back in the unit's own order. A field swap or wrong port byte order would otherwise slip through unnoticed.

The test helper already builds and seals frames, and `Reply` wraps a payload for the rig to answer with. What it lacks is one canonical network block. The read test needs to answer function 0x05 with it. The write test needs to compare the payload of the 0x06 frame against it and echo it back as the acknowledgement. If each test spelled out its own bytes, the two could drift, and a mismatch in field order would go unnoticed. So I am putting a single static block on the helper, laid out as the unit expects: server, local and GPRS1 each as four address bytes plus a big-endian port, then gateway, subnet, DNS, the six MAC bytes, GPRS2 address and port, and six trailing zero bytes, for 48 bytes in total.

Each field gets a different value. The four ports (8080, 502, 9001, 9002) differ, and so do the last octets of the addresses. That way any swapped field or reversed port byte order shows up as a wrong box value. The write test should check that the frame is 56 bytes long and that bytes 6 to 53 equal this block exactly. The read test should check every text box, including the MAC formatting.